The extension builds its temp folder and logo file path by gluing backslashes onto the system temp directory. This only works where the separator is a backslash. The example host and its tests now run the extension outside Windows, so the logo path has to be valid on any platform.

Right now clsUpdateLinesDocs sets tempPath by appending "\SYMETIX_UPDDOCLINES" to My.Computer.FileSystem.SpecialDirectories.Temp. It then sets logoPath by appending "\LogoRightClick.jpg" to that. On a platform whose separator is "/", the backslash becomes part of the file name, so the folder and the logo end up under an odd single name. The right-click menu image probably points at that path. I want to build both paths with IO.Path.Combine. Combine uses the platform's separator and also handles a Temp value with or without a trailing separator, which hand concatenation does not.

Probably other places in the project build paths with literal backslashes as well, and they still need a look. A test should check that the right-click menu reports an image path that exists, inside the temp directory, under SYMETIX_UPDDOCLINES.